There is no test for making a second logged-in account the default connection. We need coverage showing that choosing a new default clears the earlier default and that orders placed afterward go to the new account. Otherwise account routing could regress without anyone noticing.

The fixture already logs in `_account` on the demo broker, and the tests place orders through a `Place` helper, probably against whatever the default connection is. Switching the default with `SetDefaultConnection` has no test of its own. Two things matter there. Only one account should stay flagged `IsDefault`, and order routing should follow the flag. If the old default kept its flag, or routing used a cached first account, orders could land on the wrong account without any error.

I'll add a test that logs in a second demo `AccountParams` with user "1003" under `Broker.FOREX_DEMO_BROKER` and asserts that `Login` succeeds. It then calls `SetDefaultConnection` on the second account. The test checks that `second.IsDefault` is true and `_account.IsDefault` is false. Finally it places a buy and asserts that `result.AccountID` is "1003". The test also asserts `result.State`, passing `result.Msg` as the message, so a failure shows the broker's message. No production code changes.